Each boy's club epilogues and side stories should play in that boy's own room, so the first row of each script needs that boy's room background. Nothing pins this down today, so a script could open in the wrong room without notice. A test that locks it in is wanted.

The club test class checks the cabinet, its look items and the scene stack, but it does not check where the boy-specific club stories take place. Each story script is loaded through XmlParser.Read<StoryXmlData> from "Xml/Story/{who}_{story}_NONE_NONE". The first row's bgImg sets the opening scene, and story resumption also rebuilds the background from the rows it skips. So a wrong first-row background shows up on a fresh start, and on resume when no later skipped row sets another background. The room images seem to follow a "lr_bg_" prefix plus the character's numeric enum value, which is probably the convention the scripts should match.

I prefer a data-driven test over playing each story through StoryManager. It reads every script directly and runs quickly. It covers b1 through b5 across EPILOGUE_1 to 3 and SIDESTORY_1 and 2, and it asserts row 0's bgImg equals "lr_bg_" + (int)who. If any of these scripts is missing for some boy, the read will probably fail, and that failure is wanted.